The server-level pages (the role and permissions page and the linked servers page) no longer build against the current query helper and result-set API. Calls to ProcessQuery that leave out the query type and database name are no longer accepted, and a ResultSet can no longer be indexed directly to get its first column. I want these pages to compile again and to produce the same output as before. That means the same rows, the same filtering of linked servers to the selected ids, and the same handling of empty selections.

In this file, the roles page calls ProcessQuery twice, once for KEY_SERVER_PRINCIPLES and once for KEY_SERVER_PERMISSIONS, passing only the key and the node. The linked servers page does the same with "LinkedServers". The linked servers page then joins the results against the selected ids, comparing KEY_LINKED_SERVERS & Delimiter & the first column's value, and it reads that column through de.Value(0). Elsewhere in the project, callers are moving to spelled-out arguments. The sb and aa server queries now pass a query type, _Documenter.DbName and Nothing. DatabaseQueries stops relying on the query type default. Columns are reached through ResultSetColumns rather than Columns, ResultSetCells or a default indexer. My short calls and the indexer probably no longer resolve.

I will pass QueryType.SimpleQuery, _Documenter.DbName and Nothing, matching the sibling server calls, instead of inventing a different type per query. I should still confirm two things. First, that SimpleQuery is what the omitted argument used to mean here, so the queries run the same way. Second, that handing over the documenter's database name does not change what these server-scoped queries return, since they previously got whatever the default was. For the join, the first column is read as de.Value.ResultSetColumns(0). It is wrapped in ResultSetColumn.GetValue just as before, so the comparison string is built the same way.

Edge cases stay as described in the comments. An empty selection still writes a page with no servers. A duplicate id in selects still repeats its row, because this is an inner join. Each role still reruns both queries. A test should pin down three things: the linked servers page keeps exactly the selected servers, keyed by the first column with the prefix and delimiter; an empty selection yields an empty page rather than an error; and the roles page output is unchanged.